When graph scenario lists are saved with a caller-supplied database connection, a failing delete or upsert leaves that connection installed as the object's default `phdAdo`. Later operations then run on the wrong connection. The original connection should be restored whether or not the save succeeds.

This method accepts an optional `ado`. When one is passed, it stashes the current `phdAdo` in `tmpAdo` and swaps in the caller's connection. It then loops over `graphScenarioLists` keyed by `CaseGraphId` and deletes or upserts each `GraphScenarioStruc` list. Only after the loop does it put `tmpAdo` back. The existing comment already admits the weakness: if an upsert throws, the restore is skipped and the caller's connection stays on the object. That connection is probably part of a transaction that the caller rolls back or disposes, so later calls would run against a dead or foreign connection.

The fix is to wrap the loop in try/finally and move the restore into the finally. The restore keeps its `ado != null` guard, so a call that passes no `ado` still leaves `phdAdo` untouched. I don't want a catch here, because the exception should still reach the caller, who owns the transaction. A test should pass an `ado`, force an upsert to fail, and then check that the exception comes through and that `phdAdo` equals the prior value.